EquipChooseItem, the list cell used to pick a piece of equipment, still reaches game services through the old App entry points. These are App.GetGameInfo().GetGameConfig() for equipment, attribute and gem configs, App.GetLocalString for text, and App.GetGameManager().SendMessageX for sending its "ChooseEquip" selection upward. The sibling item cells are moving onto the current-game service layout, and this cell should match them. It should behave as it does today: same attributes, slot label, gem icons and selection message. It should just stop depending on the older access paths so those can be retired.

Right now EquipChooseItem does five things through the old accessors. RefreshEquipAtt loads the PBEquipConf through App.GetGameInfo().GetGameConfig(), builds the "text_819" slot label with App.GetLocalString, and looks up each attribute's name id through the same config path. The gem-slot code fetches each PBGemConf the same way. The click handler sends a GUISendUpwardsMsg through App.GetGameManager().SendMessageX. The cell's logic is fine. The problem is only that these entry points are the old style, and EquipItem, GemChooseItem, GemItem and EquipInformationFrameWapper are being moved in the same sweep.

The other cells show the mapping I'm following. Configs come from App.CurGame.ConfigManager, localized strings from App.Multilanguage.GetLocalString, and upward GUI messages from App.CurGame.GUIFrameMgr.mMsgMgr.SendMsg. I'm keeping each call site's shape and arguments unchanged. The method names GetEquipConf, GetAttributeConf and GetGemConf stay the same, and the message still carries gameObject, "ChooseEquip", gameItem and SendMessageOptions.RequireReceiver. That way the swap is purely a change of access path. I'm not adding a local helper or caching the manager in a field. The sibling files inline the calls too, so a wrapper here would just create a second pattern.

The null checks on equipConfig and gemConfig stay as they are. So a missing equipment config still returns early, and a missing gem config still leaves the slot visible with the icon unchanged. The attribute lookup is still dereferenced without a null check, exactly as before. I'm not changing that here. To verify, I'd open the equipment chooser and check three things. The attribute rows, including percentage formatting, should render the same. The slot label text should be unchanged. Tapping a cell should still deliver "ChooseEquip" to the parent screen. I still need to check that no remaining callers in this file use the old accessors.